The component-cached fields in NailItAudio3DEffect (and, alongside it, StopParticleEffect) use cryptic abbreviations like `sr` and `ps`. Rename them to descriptive names so the scripts read clearly and match the naming used elsewhere. Behavior must not change.

NailItAudio3DEffect caches its SpriteRenderer in a field called `sr` during Start. Update then reads `sr.isVisible` every frame to flip the `seen` flag on when the sprite becomes visible and off when it stops being visible. The two-letter name says nothing on its own, so a reader has to scroll up to find what it holds. I'll rename it to `spriteRenderer`, the obvious descriptive choice. The field is private, so the rename stays inside this class. The `seen` logic, the public static `volume` and the public `asource` stay exactly as they are.

StopParticleEffect has the same problem with its cached ParticleSystem `ps`, so I'll rename that to `particles` in the same pass. Because both fields are private, Unity has nothing serialized under these names, and nothing else should need to change. No new test is needed beyond confirming that both scripts compile and that visibility toggling and particle deactivation work as before.